The help screen and the service-provider import, load and save should find their files in the folder the application runs from. The folder is currently taken from the assembly's CodeBase, which may not give a plain directory path. If it doesn't, the help page and the provider XML files can't be found.

FormHelp_Load builds a file URL for CellStartHelp.htm. It takes Path.GetDirectoryName of the executing assembly's GetName().CodeBase, turns the backslashes into forward slashes, and prefixes "file://". CodeBase is meant to be a location string. On some runtimes it comes back as a URI that already carries a scheme, and on others it may not be available at all. When that happens, GetDirectoryName works on the wrong kind of string and the URL ends up pointing somewhere wrong. Assembly.Location gives the on-disk path directly. I could instead parse CodeBase into a Uri and take its local path, but that adds parsing for no benefit.

The backslash replacement and the bookmark suffix stay as they are, and I'll update the comment so it names Location. The same CodeBase lookup sits in ImportServiceProviders, LoadServiceProviders and SaveServiceProviders, including the backup-name prefix, so all of those move to Location too. A test should check that the help URL and the ServiceProviders.xml and ServiceProviders2.xml paths resolve to the directory that actually holds the assembly.